The track setup methods in DalneroClass_TrackData each build a local array of CurrentRoad values for the starting-grid lanes, but the array has a different badly spelled name in each method: allRaod, allRaodStatu and alllaneStatu. The arrays hold the same kind of data and are passed the same way, so the odd, inconsistent names make the methods harder to read and compare, and they hide that the tracks share one lane pattern. I want that local to have one clear, correctly spelled name in every track method, with no change in behaviour.

Each track method in DalneroClass_TrackData declares a local CurrentRoad array for the starting-grid lane pattern and passes it as the last argument, after the array of true/false flags, to the call that registers the track. The comments already say that every track repeats the same pattern: Left, Mid, then the enum's default value, with slots three apart sharing a lane. Yet the local holding that pattern is called allRaod in one method, allRaodStatu in another and alllaneStatu in the rest. These are misspellings, and they differ for no reason. Someone comparing two tracks cannot tell at a glance that they are the same thing.

My plan is to rename the local to lanes in every method and update the one place in each method that uses it, the final argument of the registration call. Each name is a method-local variable, so the rename cannot clash across methods. No other method or file can refer to these names, so nothing else has to change. The array contents, their order, the existing comments and the flag arrays all stay exactly as they are.

The code suggests an alternative: lift the repeated pattern into one shared static field, since the comments already call it a shared pattern. I am not doing that here. A shared array could be changed by one track and silently affect the others. The fill-in elements that make up the default lane may also differ per track in parts of the methods I am not touching. That needs a look before any merge. For now I only want the names readable and the same across tracks.

For edge cases, I need to check that no method already has another local called lanes, which would cause a compile error. I also need to catch every use of each old name, not just the declaration, because a missed one would fail to compile rather than misbehave. If there are tests, they should confirm that each track still gets the same lane sequence for every grid slot as before. In particular, slots 0 and 3, 1 and 4, and 2 and 5 should still map to the same lane.